Checking out a batch from the server does nothing right now. The returned task is empty, so no files are fetched and the batch never appears in the local project tree. Checking out should bring the batch's index, data and images into the local cache. It should then put the batch under the project root, marked locked and checked in, so users can work on it locally.

The checkout method already builds the remote path Batches/projectId/batchId. It then returns a task with an empty body, attached to its parent and tied to the cancellation token, so the caller awaits something that does nothing. The fix is the reverse of check-in. I download the .idx and .dat next to each other in SystemVariables.CacheDirectory, named after the batch id. I check cancellation before parsing, then rebuild the tree with Storage.Load on that local path. I use RemoteImport to pull the images into the batch's folder in the cache. I probably should not write a new loader, since check-in already relies on this Storage format.

The order matters. The node is attached to rootNode only after everything has been downloaded, so a cancellation or failure partway leaves the tree untouched. Leftover cache files may stay behind, and that is worth a look. I set IsLocked and IsCheckedIn before attaching the node. Adding to rootNode.Children from a worker thread may need the same synchronization check-in uses. I still need to confirm that Download and RemoteImport exist with these signatures. A test should check that after checkout the batch node sits under the root with the right parent and flags, that its images are in the cache, and that cancelling leaves the root unchanged.